The SQL Server query class and the Access (OLE DB) query class each hold their own copy of the loop that turns the query conditions into command parameters. The two copies have to stay in step with the placeholders the condition SQL writes, and any fix made in one can be missed in the other. One shared way to build the parameters is wanted, with both query classes using it.

Right now the SQL Server Query method walks myCond group by group and condition by condition. It adds @FieldName for Compare, @FieldName_MinValue and @FieldName_MaxValue for Range, and @FieldName_ValueN for each ValueList entry. NullValue and Fuzzy add nothing. The OLE DB query repeats the same loop. The placeholder names live in GetConditionSql on the shared base class, so the parameter logic belongs there too. I'll move the loop into a protected method on that base that takes an Action<String, object>. Each subclass then passes a lambda that calls cmd.Parameters.AddWithValue on its own typed command. I'm using a callback instead of a common parameter collection type because the two subclasses use different command classes, and the lambda keeps the base class free of any provider.

Order matters most. OLE DB matches parameters by position, not name, so the shared method must keep the same group-then-condition order in which GetSelectSql writes the placeholders. SQL Server matches by name, so its comment should say so. The comment in GetConditionSql that points to CAccessQuery.Query also needs to point to the new method. A test should build a mix of Compare, Range, ValueList, NullValue and Fuzzy conditions across several groups. It should check that the names and values come out in placeholder order.